On the RCM Purchase (Sales Returns) entry screen, clicking New Party and then Cancel, and doing this more than once, should leave the party list showing each customer only once. Duplicate entries in the list confuse party selection, and a test needs to guard against this.

The existing RCM purchase test opens the "RCM Purchase (Sales Returns)" screen after loading the sale masters, then types RAMESH TRADERS into txtPartyName and works through the entry. Nothing in the test touches the New Party flow, so the path where btnNewParty_Click and btnPCancel_Click run in sequence is never exercised. That path probably reloads the DgvParty grid, and if the reload appends rows without clearing them first, the same customer shows up more than once.

I am adding the check to the start of this test rather than writing a new one, because the masters are already loaded and the form is already open. Running the New Party and Cancel pair twice matters: a single round could hide a reload that only duplicates on the second pass. The assertion counts DgvParty rows whose Name cell is "RAMESH TRADERS" and expects exactly 1, reading the grid through Session.Ui. The rest of the test then carries on as before, which also shows the form stays usable after the cancels.